The rules that decide which rows belong to the selected scope, how owners are grouped, which organisations appear in the picker and which role label a user sees have no unit tests. A quiet change to any of them would show users the wrong data or a wrong role, and nothing would catch it. I want tests in the existing data-layer suite that pin down these rules, including the edge cases, so later changes have to keep them.

ScopeView already holds the logic, and nothing else in the code needs to change. What is missing is a test that states it. For Matches, the argument order is probably row-side flag and organisation id, then selected-scope flag and id. I only want to fix observed outcomes. A true first flag matches a true third flag whatever the ids are. A mismatch in flags fails even when the ids are equal. With both flags false, equal ids match, and two null ids also match.

OwnerKey should prefer the numeric id and return "id:7". Without an id, email should decide: trimmed and case-insensitive, so two different names with the same email collapse to one key. A blank email should fall back to the trimmed name, giving "name:Sam". For FilterOrganisations I want duplicate ids collapsed, a negative id dropped, and an ordered result of 1 then 2. I assert only the ids, not which duplicate name survives, because that would pin a detail I don't need. RoleKey should map "org_admin" to "Common_OrganisationAdmin", and a superadmin flag on the scope should override a plain "user" role. One test with grouped assertions keeps it compact and fits the style of the nearby TimeDisplay test.